The message type sent when a user enters a device brand the app does not recognise is named with a typo: "Uknown" where it should be "Unknown". The same misspelling runs through the handlers, fields, local variables and an interface comment that use it. It should be spelled correctly everywhere. The misspelled name is easy to mistype and hard to search for, and the rename must not change any behaviour.

Right now the message class that wraps an IBrand for an unrecognised brand is called UknownBrandMessage. The view model that raises it builds one from the upper-cased brand name and passes it to ShowWindow for IUnknownBrandViewModel. UnknownBrandViewModel handles it, keeps it in a field and substitutes the brand name into its instructions. It then hands the same message on when it opens IBlankRemoteViewModel. BlankRemoteViewModel also handles it, in order to send a name-device message. The typo sits next to correctly spelled types such as IUnknownBrandViewModel, and that mismatch is confusing.

I am renaming the type to UnknownBrandMessage, including its constructor and the file it lives in. I am also updating every IHandle<> declaration, every Handle signature, the interface and its header comment, and private names like _uknownBrandMessage. This is a plain rename and the logic does not change. The risk is a missed reference somewhere else, such as another subscriber, a test or a registration. I will search the whole solution for "Ukn" before I finish. Compiling is the main check. A test should confirm that the unknown-brand view model still replaces {brand-name} with the upper-cased brand name when it receives the message.